In the 3D menu wall, row spacing is computed from the preview image height instead of the normal image height, so rows sit at the wrong distance apart. Also, rebuilding categories leaves the old category distance data behind. Rows should be spaced by the actual image size, and each rebuild should start clean.

When the wall lays out rows, it steps offsetZ down for each row by imageObjectPreviewScale.y plus imageObjectGapScale. The horizontal stagger for odd rows already uses imageObjectScale.x, so the vertical step is the odd one out. Whenever the preview scale differs from the regular image scale, rows overlap or leave gaps that don't match the images they hold. The fix is to step by imageObjectScale.y plus the gap, which matches the stagger logic. I'm not changing the preview scale itself, because it probably still matters wherever previews are drawn.

Separately, the rebuild routine resets rows and clears categoryImageObjects to an empty array, but categoryElementsIndexDistances is never reset. Stale distances from a previous scene can then survive, so I'll clear that array at the same point. I still need to check how that array gets filled later, to confirm it is rebuilt from empty. A test should lay out several rows with preview and image heights set to different values, and assert that consecutive row Z offsets differ by exactly the image height plus the gap. It should also check that the distances array matches the new category count after a second build.